When items are entered or scanned into a combination/split (组合拆分) sheet, the detail rows come back with no price and no line amount. The service already looks up the stock prices for those items but never applies them. Each row should get its price for the chosen stock and a line amount of quantity times price, so users see priced rows straight away. The class should also fit the partial-class layout being adopted across the stock services.

`CompletePriceInfo` currently collects the item numbers and calls `_priceSrv.GetItemPriceBase(itemNos, stockNo, "0")`. The `ForEach` that follows has an empty body, so the prices are fetched and then thrown away. `price` and `sub_amt` on each `CSDetailDTO` stay as the caller sent them. That is the whole bug: the loop body was never written. I'll set `p.price` from the price row whose `item_no` matches. I'll compute `sub_amt` as `qty.GetValueOrDefault() * price.GetValueOrDefault()`, so a null on either side gives 0 rather than null. That matches the missing-counts-as-zero rule used for line amounts elsewhere in these services.

For the lookup I'm using `First`, not `FirstOrDefault`. An item with no price row for the stock therefore throws `InvalidOperationException` and stops the whole batch, instead of leaving one row silently unpriced. I'll say so in a comment so callers know every item must have a price row. The result of `GetItemPriceBase` is cast to `List<PriceDTO>`. The original code already assigned that result to a `List<PriceDTO>` without a cast, so its declared type is already a `List<PriceDTO>` and the cast cannot fail.

CR and KO are being split into partial classes, and CS gets the same treatment. The base class `BaseSheetAppService<...>` and the `_priceSrv` field come off this declaration, so another part of `CSAppService` must declare them, or the code won't compile. `queryParams` changes from `Dictionary<string, dynamic>` to `Dictionary<string, object>`, so callers need a look. Tests should pin down: the price is copied from the matching row, sub_amt equals qty × price, a null qty or price gives 0, and an item with no price row throws.